The colouring page has no end. The page's drawables can be coloured one after another, but nothing notices when the last one is finished. The "[enddraw]" variable is never set, so the rate-the-app prompt on going home never shows. Nothing is kept either, so a later page cannot reopen the paintings. I want the page's scenario to start the drawing stage itself, end it when the last drawable is complete, and then keep the paintings for good.

Today Stage_Draw only moves between the page's ContourDrawables in name order through MoveBy and NextSequence. Something outside has to switch the first one on, and nothing watches for the end. I'm adding a Run coroutine that the ScenarioPlayer's Draw step can drive. It enables the first drawable in Sequence(), sets trigger_random_color, and waits until the last drawable reports IsComplete. Then it sets "[enddraw]" and turns the last drawable off. It waits while that drawable is still IsLiving, so its fade-out and save can finish, and then calls ContourDrawable.TemporarySaves_MakeFinal so the temporary saves become the real files under SavedTextures. Watching only the last drawable is enough, because moving forward already requires the current one to be complete. Run assumes the sequence is not empty, which probably needs a check.

The player has to keep the scenario's clip held while this stage runs, so Stage_End is broadcast only after Run finishes. A test should finish drawable a with the cheat and check "[enddraw]" is still false. Then it moves to b, finishes it, and checks that "[enddraw]" is set and both .painting files exist. Stage_End should fire only once the clip resumes and ends. Later steps such as "[DontDrawFromScratch]" should still run. A new drawable derived from b should reload b's colours.